When a document is read back from the local SQLite store, it loses its receive-PO flag unless its input type is Receiving. A document saved with IsReceivePO set but another input type comes back as not a receive-PO. The stored flag should be honoured so document selection and processing treat such documents correctly.

Right now the reader sets doc.IsReceivePO only from the InputType column: it is true only when that value equals DocumentInputType.Receiving. The IsReceivePO column that the document was saved with is ignored on read. So a document marked as receive-PO with some other input type comes back with the flag false. Other code probably keys off IsReceivePO; the document selection screen, for example, passes an IsReceivePO extra to its document queries. A flag that does not survive a round trip would then misroute those documents.

I'll keep the Receiving rule, since existing rows may rely on it, and OR it with the stored column equal to 1. This reads the column the same way as the neighbouring fields, converting through ToString and Convert.ToInt32. I still need to check that FieldNames.IsReceivePO exists, that the writer stores 0 or 1, and what older rows hold in that column. A test should pin three cases: the flag is set with a non-Receiving input type, Receiving with the flag 0, and both unset.